Each time ShowJobLibraryView is called, the job library presenter subscribes its handlers to the manager's events again. Repeated opens then cause loading a job, or clicking the note or confirmations button, to run the handlers several times. Each event should be handled exactly once per occurrence, however often the view is shown.

ShowJobLibraryView creates the view through _manager.CreateView() and then attaches OnJobLoaded, OnJobNoteButtonClicked and OnJobConfirmationsButtonClicked to the manager's JobLoaded, JobNoteButtonClicked and JobConfirmationsButtonClicked events. The comment even admits that each call adds one more subscription. Since the manager outlives the view, every reopen stacks another delegate, so one event fires the handler repeatedly, probably against the newest _view each time.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so this is harmless on the first call and guarantees a single subscription after that. A "subscribed already" flag or moving the wiring into the constructor would also work, but the comment says the handlers are meant to be attached only once the view exists, so I keep the wiring here and update the comment. A test should call ShowJobLibraryView twice, raise each manager event once, and assert each handler runs once.